The in-game rules help no longer builds against the current game model. The screen that picks a rules page for the current game phase still refers to state names that the phase enumeration no longer has, and it calls the navigation bar's right-button toggle with a form the bar no longer accepts. We want the help screen to compile again and to open the relevant rules page (turn, explore, entering a room, descending, encounter steps, boss fight) for each phase of the game. This matters because players reach rules help from the middle of play and expect the page for where they are.

Right now `ConfigureWithParameters` hides the right button with a single-argument `SetRightButtonVisible(false)` call. Later, a switch over `StateType` sets `section` to "gameplay" and picks a `page` such as "turn1", "explore", "enter-a-room", "descending", the "encounter-steps" pages, or "boss-fight". Every case label uses `GS_`-prefixed names like `GS_SelectHero`, `GS_StartRoom`, `GS_PlayerChooseMove` and `GS_MonsterMove`. The enum now defines phase names such as `StartOfFloor`, `Explore`, `OpenDoor`, `BeforeEncounter`, `Descend`, `RollDice`, `SufferConsequences` and `EndOfEncounter`, so none of those labels resolve. The same renaming shows up in the dice-move view, which now switches on `MoveDieReason` values like `GatheringDice` and `ExileDie` and checks `LocationType.GeneralSupply`. The navigation bar's toggle now appears to take a second argument.

I am keeping the switch's structure and the page strings as they are and only replacing each group of case labels with current phases. Each page keeps the same number of labels it had before, so the set of help pages a player can reach stays the same. Rewriting the lookup as a table would be a bigger change than this needs. For the button call I pass `null` as the second argument. That probably keeps the current behaviour of simply hiding the button, but I still need to check what that parameter means.

Some pairings deserve a second look before I trust them. Grouping the start-of-floor, none, dungeon-option and start-of-turn phases under "turn1" and `EndOfTurn` under "turn2" makes sense. Putting `ClaimLoot` and `EndOfRound` under "boss-fight", and `StartOfRound` under "encounter-steps-1", is less obvious, and those may need checking against the rules text. `GatherDice` goes to "encounter-steps-2", `UseSkillsPlaceDice` to "encounter-steps-4a", and both `RollDice` and `UseHeroicFeat` to "encounter-steps-3". Any phase I leave out falls through to whatever comes after these cases, so I need to look at the rest of the switch for a sensible fallback. The odd tab indentation on a couple of case lines is only cosmetic.

A test should drive every `StateType` value through the lookup and check that it returns a section and page that exist in the rules content. It should also pin the specific mappings, for example `Descend` to "descending", `BeforeEncounter` to "enter-a-room" and `EndOfEncounter` to "encounter-steps-6". Finally, a check that configuring the screen with and without a string argument leaves the right button hidden would catch any change in the new toggle signature.